This part of the UI code has small code-quality problems that make it harder to read and search. The local flag in the send handler is misspelled as "succeded". The Interview Pad button's click handler is named "InverviewPadBtn_Click", which does not match the button's own name. The interview id is wrapped in an absolute-value call that can have no effect, and the responses are cast before being added to the list view. I want these cleaned up with no change to behaviour: same grouping, same sending order, same id range.

In the form setup, the generated InterviewId is Math.Abs applied to Next(5000, 100000). The comment next to it already says that Next returns a non-negative value in that range, so the Math.Abs is dead weight and the comment exists only to explain it. I drop the wrapper and shorten the comment to state the range, 5000–99999. Responses are passed to Questionaire.AddObjects through an explicit cast to System.Collections.ICollection. The type of UIParent.Responses is probably already accepted by AddObjects, which makes the cast noise, but I still need to confirm that it compiles without the cast and picks the same overload.

The send handler keeps a flag called "succeded". It is the TakeWhile condition over Questionaire.OLVGroups, it gathers the PostOutcome results with &=, it breaks the inner loop, and it decides whether the commit request goes out. Renaming it to "succeeded" at every one of those places is a plain local rename. The logic stays the same: it stops at the first denied check, and it commits only when every posted check was granted and CommitBtn is checked.

The handler rename reaches into two other files. The method InverviewPadBtn_Click becomes InterviewPadBtn_Click, and the designer line that wires InterviewPadBtn.Click has to point at the new name, or the build fails. Because the designer references the method by name, a compile is enough to prove the wiring is consistent. I'd still click the button once to confirm the pad still opens. There is no real logic here to unit-test. A check worth keeping is that the generated InterviewId always parses to an integer between 5000 and 99999, and that sending still stops after the first failed PostOutcome and skips the commit.